If a saved key-mapping file lacks an action, for example one added after the file was written such as Pause, that action has no binding. Missing actions should get their default and be saved back, and the player's existing custom bindings should stay as they are.

Right now InitializeDictionary only fills in defaults when Data.LoadFile returns null. Any file that loads is taken as it is. An older file that lacks an entry, like "Pause", leaves keyMapping without that key, and lookups for it probably fail or return nothing. Deleting the file to recover would throw away the player's custom bindings, so that is no answer. I'll keep the null branch only for creating an empty dictionary. Then I'll loop over keyMaps every time and use TryAdd with defaults[i], which fills gaps and never overwrites a binding the file already has. I'll save unconditionally afterward so the file ends up complete. The comment also needs updating.

The test should start from the saved mapping, remove "Pause", and rebind "Player1Jump" to J. After reloading, it checks four things: GetKeyDown("Pause") returns false, index 10 reads "Escape", index 4 still reads "J", and the file on disk now contains Pause mapped to Escape.